The witch script keeps its camera image-effect references under the names effectcam, effectcam2 and effectcam3. Nothing in those names says which one is motion blur, grayscale or sepia. The same vague naming runs through the other spawner and effect scripts, and in one of them a field called "blur" actually holds the grayscale component. This makes it easy to toggle the wrong effect by mistake. I want the witch's effect fields, and the local variable holding the spawned dog, to have names that say what they hold. Behaviour must not change.

In its setup method, the script fetches three components from camerafirst by string name: "MotionBlur", "Grayscale" and "SepiaTone". It stores them in effectcam, effectcam2 and effectcam3. DelayEffect then flips effectcam on and off with waits of 1, 1, 1 and 2 seconds. The final sequence sends "Final" to the target and enables effectcam and effectcam3. To know that the ending means blur plus sepia, a reader has to trace back to the GetComponent strings. effectcam2 (grayscale) is fetched but never used in the parts I'm touching.

The fix is to rename by content: effectcamblur, effectcamgray and effectcamsepia. That matches the existing effectcamshaft style in the thunder script, where I'm also correcting the misnamed blur field. A numbered or array-based scheme would only move the lookup problem elsewhere. Keeping one descriptive field per effect reads best at the call sites, which all cast to Behaviour and set enabled.

The same applies to the spawn code. It instantiates prefabdog into a local called goodpos, which looks confusingly like the public targetgoodpos field, so I'm renaming it to dog. The sibling scripts get the same treatment: randsound becomes index, since it picks a prefab rather than a sound, and a/b/num/vector/obj become descriptive names. These are all private fields or locals, so they aren't serialized, and no inspector values or scenes should be lost. targetgoodpos stays public and untouched. I still need to check whether anything reaches these fields by reflection or SendMessage-style string lookups. That's probably not the case for private fields, but it's worth a search.

There's no logic to test, only the requirement that behaviour stays identical. A quick check should confirm three things. After the delay, motion blur still toggles on, off, on and off. The finale still enables blur and sepia but not grayscale. Dogs still spawn on the terrain and are parented under this object's parent.